Several camera scripts compute screen-edge world positions into variables called `a` and `b`, plus a result called `toggle`, that say nothing about their meaning. The holder placement in `Start` should read clearly at a glance so maintainers can follow the geometry, with behaviour left exactly as it is.

In `Start`, the holder converts the screen's corners (0,0) and (Screen.width, Screen.height) to world points through `_cameraSetup.camera.ScreenToWorldPoint`. It then takes half the visible height minus `_cameraSetup.WorldUnderTarget` and puts the holder at x 0 with that y. The names `a`, `b` and `toggle` hide all of this. Nothing is toggled, and the value is simply the holder's y. I'll name the corners `bottomLeft` and `topRight` and the result `holderY`. The arithmetic and the existing comment stay as they are, so placement cannot change.

The same pattern is in `AdvancedSmoothFollow2DCamera.SetFollowCameraTargetOffset`. It gets the same corner names plus `offsetY`, so the two copies read alike. `CameraTouchHandler` has `_x`/`_y` locals that look like fields, and those become `x`/`y`. Other camera files probably have similar leftovers and still need a look. This is a pure rename, so a test only has to confirm the holder still ends up at the same y for a known camera size and `WorldUnderTarget`.